Several comments in the promotion-state enum are hard to follow. They speak of "the newer code", note that values are "next in order", and cite "the 005 Accounts.CashIn" as the source of the terminal draw filters. None of this helps a reader of the current code. The comments should say plainly what each alias group and value is for, and point at code that uses them today.

The enum keeps alias names such as CANCELED, CANCELED_NOT_ADDED and the ACP_ prefixed ones beside the CANCELLED spellings. It also holds PENDING = 21, PENDING_ACTIVATION = 22 and USED = 23, plus CALCULATED = 2 and COVERED = 11 for the terminal draw. The comments above these groups describe them by ordering and lineage ("next in order", "PENDING is new", "newer code", "005 Accounts.CashIn"). That tells a maintainer nothing about who uses them now, and "005" is an unclear label. I only touch the comments. Every name and numeric value stays as it is, so serialized states and database comparisons cannot shift.

I'll reword the alias note to speak of other names callers use, and keep the explanation of "cancelled never added to the balance". I'll drop the ordering asides. For CALCULATED and COVERED, I'll point at Accounts.DB_Recharge as the code that writes "ACP_PROMO_TYPE = 2" and "<> 11". I still need to check there that those filters really live in DB_Recharge. The same wording cleanup fits sibling comments elsewhere: RECOLECT_ALL, the bucket result aliases, and stale commented-out usings. There is no behaviour to test beyond a clean build and unchanged enum values.